The Facebook login test assumes a new player starts with zero chips. It expects the first Facebook login to leave exactly the Facebook bonus, and a later re-login to leave zero. Players actually begin with a starting chip grant, so the test should check balances that account for the starting chips.

The test starts in the lobby and clicks Profile/FacebookButton. It then waits for LoginPreference to become FACEBOOK_LOGIN and asserts that SlotCredits.credits equals PersistentDataManager.FacebookBonus. It then logs out as a guest, restarts from preloading_scene, logs in with Facebook again, and asserts a balance of 0. Both assertions ignore the starting chips a fresh player receives. The first login should therefore yield InitialChipValue plus FacebookBonus.

For the second login, I don't want to hard-code what the balance is after the guest restart. Whatever the lobby shows then depends on how the starting grant and restored data interact. Instead I capture SlotCredits.credits right after reaching lobby_scene, before clicking the Facebook button again. Then I assert that the balance is unchanged once the login completes. This still checks the real point, that the bonus is not granted twice, and it doesn't depend on the exact starting balance. I should probably check whether other tests also assume a zero starting balance.